A soldier that spawns over a cell with no ground can hit fall() in its first moments, before its setup has finished, and errors. A target given to a soldier right after it spawns is also lost. Both should simply work.

Start in SoldierController is a coroutine. It waits 0.1 seconds for the RNG seeding, then finds the grid, sets up audio and probably assigns rb and the renderers. Only at the very end does it clear victim. Meanwhile the per-frame ground check already runs. When groundMap has no tile under the soldier and falling is false, it calls fall(), which probably relies on rb and the renderers that are still unset. Separately, any victim assigned during that wait is wiped when Start finishes.

I'll clear victim before the yield, so the reset can no longer overwrite a real assignment. I'll also gate the fall check on rb being non-null. That is simpler than restructuring Start, and the soldier still falls on the first frame after setup completes. WorkerBehavior has the same pattern, so it needs the same guard. A test should spawn a soldier on a hole cell and confirm it falls without errors once Start has run.